Two end-of-life cases misbehave. When a soldier standing in a snowfort dies, it should leave the faction's soldier lists and stop counting toward the soldier cap, which should drop back from 6 to 5. And when New Game is clicked after the ad gap, the ad should show and the scene should actually reload five seconds later, even if the game-over slow-down is already under way.

Faction.Update cleans its lists with List.Remove(null) on SnowmanSoldiers, SnowfortSoldiers, MarchingSoldiers and DraftedSoldiers. Remove drops only the first match, so at most one destroyed entry per list leaves each frame. Unity's == null also matches destroyed objects, so switching to RemoveAll with a `s == null` predicate clears every dead entry in one pass. I also need to check how MaxSoldiers is worked out. It probably counts standing soldiers somewhere, so a dead one kept in SnowfortSoldiers keeps the cap at 6. That needs a look. For the test I press Space to get a soldier into the fort and assert the cap is 6. Then I kill that soldier with Kill(false), run five seconds, and assert SnowfortSoldiers is empty and MaxSoldiers is back to 5.

For New Game, the current test checks that the ad shows, then one second after the click checks only that the same GameManager is there and that LoadCurrentScene is being invoked. That never proves the reload happens. The game-over screen slows time, so a delay counted in scaled time is probably stretched, and the reload may come very late or never. The five-second delay should be measured in a way the slow-down does not affect. The test should let the slow-down run for three seconds first, then click. At 4.9 seconds the same GameManager should still exist. By 5.1 seconds the old one should be destroyed and a new GameManager present. The other suites need their own updates, because the list cleanup probably changes timing: the snowfort column test and a medic test that stays in the field.